With two tubing strings, unchecking "flow in annulus" on the Options page asks to drop the second string. After I answer yes, undo it and then redo it, the confirmation question comes up again. That question should not appear on a redo, because the decision was already made. Undoing again should bring the second string back, check the annulus box and restore the same boundary condition. Under Mono, the Initial conditions page should then open correctly, with the tubings split visible and the second tubing's grid filled, rather than failing.

Today `IsDualTubing` checks only whether the case exists and has more than one tubing. A redo of the annulus change seems to replay the flag change before the second string goes. During that short gap the flag says no annulus flow, but two strings are still present. `IsDualTubing` then reads true, and the confirmation fires again. I want dual tubing to mean annulus flow and more than one string. Then, in that gap, there is no dual tubing and nothing to confirm. My new getter drops the `_case != null` guard. I still need to check that nothing calls it before `Load`, and whether `FlowInAnnulus` reads through the case itself.

The Mono failure is in the initial-conditions tubing control. `initialConditionTubingDataBindingSource` and `fluidNameItemsTubingBindingSource` are chained off `_dataViewBindingSource`. When the parent's empty list is swapped for the filled one, Mono's chained source reads the parent's current row before it is set. My fix is to clear both `DataMember` values before assigning the data source and let the existing code set them again afterwards. I prefer this to rebuilding the controls, because it keeps the wiring that is already there. I'll leave a comment explaining why the member is reset.

The current test builds a separate copy of the case from `PersistantXML` and drives a bare `CaseDefDataView`. Its own comment says that the real failure shows up in the running plug-in. So I'll rewrite it to go through `_host`. It will use `_host.Manager.Case`, add "Tubing 2", and uncheck `annulusCheckBox` on the OPTIONS page. It will answer the message box with Yes, then assert that only one tubing remains. It will then call `Manager.Undo(false)`. On `Manager.Redo(false)` it sets up a Yes answer and asserts that the answer is still enabled, meaning no question was asked. After that it asserts a single tubing and an unchecked box.

A second undo should recheck the box and restore the very same `ProductionBoundaryCondition[1]` instance. Then I navigate to INITIALCONDITIONS. The test checks that `_splitContainerTubings` does not have Panel2 collapsed, and that the dual-tubing control's `_initCondTubingDataGridView` has a non-empty `BindingSource`. These checks pin down both the redo prompt and the Mono binding bug. I am dropping the older assertions on the view's own properties and on startup drillstring counts. I also drop the single-tubing toggle case, since it tested the view in isolation and not the path that failed.